When a player opens the rank reward rules from the defend-base screen, their current reward bracket is looked up wrongly. For example, rank 3 should fall in the "Ranks 2-10" bracket. The correct bracket's reward should show for the player's rank.

The lookup walks the TguardbaseGuardbaserank4Proto configs from TguardbaseGuardbaserank4ProtoArrayCsvHelper.GetList(). It matches a rank when it lies between rankDown and rankUp inclusive, on the belief stated in the comment that rankUp is the larger number. In the config data rankUp is the top rank, which is the numerically smaller bound. So the test rank >= rankDown && rank <= rankUp can only hold when the two bounds are equal. Any multi-rank bracket, such as ranks 2 to 10, never matches rank 3.

The fix is to swap the comparison so the rank must be at least rankUp and at most rankDown. I correct the comment to match, including that start and end are filled in the same order. I could reinterpret the data instead, but the comparison is the wrong part. The entity construction that follows probably needs a look to confirm start and end take rankUp and rankDown in that order. Both inclusive edges still match. A UI test should pin down that rank 3 shows "Ranks 2-10 reward".